A proportion estimate's pane can be opened before Y is chosen. Today that pane's Event list depends on Y's categories, so it cannot be built without a Y. Once Y is picked, the Event list should show Y's categories. A user should be able to open the pane first and choose Y afterwards.

The Categories property casts Analysis to DistributionAnalysisController.Analysis and returns Y.Groups without any check. With no Y chosen, the pane's bindings read Categories (through YEvent and EventIndex), and that read fails. I make the property check analysis.Controller.Y first. If it is null, it returns an empty Dimension<object>. YEvent already returns null when Categories.Count is 0, so the empty case falls into that path. I could have made every caller of Categories cope with a missing Y. Guarding in the one place they all read keeps those callers unchanged.

The second problem is that the pane never learns when Y arrives. I add OnYChanged, which raises a property change for "ParameterEstimate" so the bindings read again and the Event list fills. The controller's "Y" property handler has to call it through First.AnalysisCategorical?.Proportions. A test should open the pane with no Y, then set Y to Grade, and check that a dropdown lists "A,B".